In the blood-glucose scatter chart, the filler points added for days with no readings get X values that include a time of day, or are formatted differently depending on the branch. Real data points use plain dates. The gap days should carry a short date only, matching the blood-pressure chart, so the axis lines up and reads consistently.

In BGChartScatter, when two consecutive rows of DateTable are more than a day apart, a loop walks the missing days and calls BG_ScatterAVGChart1.AddPoint with an empty label and a zero value. There are two such loops. One builds XValue by calling the parameterless ToString on the Date from DateAdd, which gives the full date-and-time string for the current culture. The other assigns the Date straight to XValue, which relies on implicit conversion, and that probably also produces a date-time text. Either way the filler X values probably don't match the form the real points use. The chart likely treats these as category strings, so mismatched text can misplace or clutter the axis.

I'll make both loops use ToString("d"), the culture's short date pattern. That drops the time part and keeps the locale's date format, and it does the same in BPChartScatter. I prefer it to a hard-coded pattern because whatever formats the real XAis values probably also follows the culture, though I still need to check how those strings are produced. A test should check a gap of two or more days. Each filler point's X value should equal the short-date string of the missing day, with no time part, in both branches.